When several station (gare) requests reach the embedded HTTP server at once, their exports can get mixed up. One request's target GUID or export file name can be overwritten by another before the transfer finishes. Each request should export to its own target and file, even under concurrent load.

The handler writes the messages to its own file, which is fine. It then puts the target into the static fields ms_str_MontparnasseCible and ms_str_FileExportName and calls EndExportTranfertLocalInSingleFile, which probably reads those statics. The HttpListener handles each request on its own thread, so two requests can interleave. Thread B can overwrite the target or file name after thread A has set them and before A's transfer reads them. A's data then goes to B's station, or gets sent twice. The existing ms_lockServeurGare guards the server instance, and I don't want to tie export to server start/stop. So I'm adding a dedicated static lock object.

Inside that lock I set both fields and run the transfer. File writing stays outside because each request uses its own file name. Making the statics per-call parameters would be cleaner. But EndExportTranfertLocalInSingleFile may have other callers that rely on the fields, so that still needs a look. Other writers of these fields elsewhere would need the same lock. A test should fire parallel requests with distinct GUIDs and check that each file reaches its matching target.